In the target-priority selection, the local flag `ValueProb` says nothing about what it holds, and it carries a redundant `== true` comparison. The loop should read clearly, with no change to which entries are picked, so later readers can follow the priority logic.

Inside TargetPriorityObject's loop, each TargetPriorityData item computes `ValueProb` as `item.IsTarget && SessionAssistant.main.IsItTarget(item.TargetType) == true`. That flag then guards both the step that clears Result and raises MaxPriorityPrevious (for a priority above the current maximum and below lessThan) and the following equality check that adds the item. The name hides the meaning, which is "this item is a target and the level actually asks for it". I'll rename it `isLevelTarget` and drop the `== true`. IsItTarget is used with `&&`, so it probably returns bool and the comparison adds nothing. A broader rewrite of the loop would risk changing behaviour, so I'm not doing one.

Both uses need the new name. Behaviour must stay the same. A test should pin this down: non-target items are always eligible, target items count only when IsItTarget is true, and entries tied at the top priority below lessThan are all returned. The same naming cleanup goes through the related score, visibility and teleport classes.